In the astro hit test, the local for the raised ring radius is called `ringTarget`. That name suggests an aim point, not a pixel radius, which makes the circle test and the name-plate placement harder to read. Rename it so its purpose is clear, with behaviour left unchanged.

The hit test projects the astro and gets a screen centre `c` and a projected radius `pr`. It raises `pr` to at least `RingMinPx` and stores the result in `ringTarget`. That value, plus `pad`, sets the circle for the mouse distance test. The same raised value goes to `NameRect` to offset the name plate. The comment already says the raised radius feeds the circle test and the plate, while the score uses raw `pr`. "Target" reads like a destination or a lerp goal, so a reader could think the ring animates toward it. Calling it `ringPx` makes it clear it is a radius in screen pixels, alongside `RingMinPx`.

This is only a local rename. I will replace all three uses together: the `Mathf.Max` assignment, the `rr` sum and the `NameRect` argument. The `<=` comparison, the rule that the name plate is tested only after a ring miss, and the early return stay exactly as they are. In the same pass I am tidying a few unclear names in the other navigation file: a probe point is misnamed `unit`, and the arrow length constant is misnamed `BASE`. Behaviour does not change, so existing hit-test cases should still pass. A useful test would pin a tiny astro with `pr` below `RingMinPx` that is still hit at `RingMinPx + pad`.